When a Jazz/RTC operation changes a project file in Visual Studio, the code that reloads affected projects does not work for a project that is currently unloaded. That project is never found in the solution, so it stays unloaded, and the pending changes view is not refreshed for it. The wanted outcome: any project in the solution whose file changed, whether loaded or unloaded, is found and reloaded reliably.

Right now the loop asks the solution for its projects with GetProjectEnum using EPF_LOADEDINSOLUTION. That returns only loaded hierarchies, so a project that is unloaded never reaches the ResilientPath.Equals comparison with GetProjectFileName and is never reloaded. This is the exact case where reloading matters most. When a match is found, the code calls ExpandItem on the project tree window with EXPF_ExpandFolder and then runs the ReloadProject command through pCmdTrgt.Exec. The nearby comment assumes expanding the node makes it the command's target. But ReloadProject acts on the current selection in the solution explorer, and expanding a node does not select it. So even a matched project may not be the one that gets reloaded.

I will switch the enumeration to EPF_ALLINSOLUTION, which still leaves out miscellaneous files, and use EXPF_SelectItem so the root of the matched hierarchy becomes the selection before Exec runs. I'll update both comments to match. One point still needs a look: whether GetProjectFileName returns a usable path for the stub hierarchy of an unloaded project. If it returns null or a different form, the match would silently fail. A test should check that an unloaded project whose file changed gets reloaded, and that with several projects only the matched one is reloaded, not whatever was selected before.